The lease sponsor that keeps remoting objects alive is defined twice: once at namespace level beside BrowserForm and once nested inside another form class. The two copies can drift apart. Both the Browser and the VOEvent receiver should share one sponsor definition with the same renewal behaviour.

Right now RemoteSponsor exists as a top-level class in the ALRINO.Scheduler namespace, in the BrowserForm partial file. Its doc comment says it is "the same as" MainForm.RemoteSponsor, and an identical class is nested inside the other form. Both derive from ClientSponsor and implement ISponsor.Renewal to return RenewalTime. Each client declares its own sponsor. I could keep the Browser's copy and point the receiver at it, but a sponsor living in a form's partial file is an odd home. So I'm moving it into its own small source file in the same namespace and deleting both copies.

The top-level type keeps its name and namespace, so the Browser's references should still resolve. The receiver's code probably names the nested type unqualified inside the form, and that name should then resolve to the namespace-level class. Anything that spells out MainForm.RemoteSponsor still needs a look. The new file also has to be added to whichever project files compile these sources. A test should check that Renewal still returns RenewalTime and that both clients still register the sponsor with their leases.